Console commands misbehave in two ways. A command that expects numbers but gets fewer than two crashes instead of treating the missing ones as zero. Also, clicking a button by name or label can pick a hidden button with the same name and not the one on screen. Commands should tolerate missing numbers and only click visible buttons.

The command parser splits the argument into `numbers`, turning anything unparsable into 0. A missing value, though, leaves the array short. The cases in the switch probably index `numbers[0]` and `numbers[1]` directly, so a bare or half-typed command throws an index error. I'd rather not add a length check to every case. Appending two zeros to the parsed sequence gives every command at least two slots, and missing arguments default to 0, which matches how bad tokens are already treated. A test should run a numeric command with no arguments and with one argument and check that neither throws.

`Click` currently searches every `Button` returned by `FindObjectsOfType`. Offscreen panels often reuse names like "OK" or "Back", so `FirstOrDefault` can land on the wrong one. I filter the list through a visibility check on each button's transform before matching by name or label. The "No button … is on the screen" message then becomes accurate. I still need to confirm that a `Visible` helper exists, or write one. A test should put two same-named buttons in a scene with only one shown and check that the shown one is pressed.